The level-up panel pays its gold and diamond rewards every time it is closed. That includes when the player opens it from the level button on the top bar just to look at the current level. So players can farm gold and diamonds by opening and closing the panel again and again. Only a real level-up should pay out. Opening the panel to view the current level should show the same information but grant nothing. Existing callers that pass only the level must keep their current behaviour.

Today OnPanelOpen takes the new level from args[0], loads the level data into m_TDLevel and plays the animation. CloseSelfBtn then always calls DealWithBoatSumRetio, sends OnAddGoldCount with goldReward and OnAddDiamondCount with the parsed diamondReward, and closes. The panel has no idea why it was opened. A top-bar open that only shows the current level therefore pays that level's rewards again, even though they were already paid at the level-up.

I'll have callers pass an optional bool as args[1] and store it in m_IsLevelUp. A missing argument counts as a level-up, so callers that pass only the level keep their behaviour. The top-bar opener needs updating to pass false; I still have to check where that call is made. I considered adding a separate view-only panel, or tracking which levels have already been paid. The flag is smaller and puts the choice with the caller, who knows the reason for opening. In CloseSelfBtn only the two reward sends go under the flag; DealWithBoatSumRetio and CloseSelfPanel still run on every close.

A test should check three things. A level-up open followed by close adds goldReward and diamondReward once. An open with false leaves gold and diamonds unchanged. An open without args[1] still pays.